When the square-root expression is given a series (a value dictionary) that contains a negative number, the "负数不能开平方" error gets lost: the result still comes back as a numeric result. A negative input in a series should leave the result marked as an error, so callers can detect it.

Right now the dictionary branch of the square-root evaluation walks every key in pars[0].valueDict. When it finds a negative value it sets result.type to ParaType.ERROR and sets the message. After the loop, though, it unconditionally assigns result.type = ParaType.NUM, which overwrites the error. The message stays in result.value, but the type says the computation succeeded. Keys that hold double.MinValue are already handled by their own branch, and non-negative values go into dict as before.

The smallest fix is a local flag that records whether any negative value was seen. The final assignment to NUM should run only when that flag is false. I prefer this to breaking out of the loop on the first negative, because it keeps the rest of the loop and the dict assignment exactly as they are. result.valueDict is still set to the partial dict either way. A test should cover three cases: a series with one negative entry must come back with type ERROR and that message; an all-positive series must still come back as NUM; and a series with double.MinValue entries but no negatives must also still come back as NUM.